The nested form component carries small bits of redundant code that add noise without doing anything. The configuration provider gets passed as "provider ?? null" when building render contexts. Some results go into a local that is returned on the very next line. A render fragment gets an explicit cast it does not need. Similar clutter shows up elsewhere in the library. I want this cleaned up so the code reads plainly and analyzer warnings go away, with no change in behaviour: the same configuration reaches the renderer, and the same callbacks and content are produced.

The component resolves the configuration provider in three places, each time as ConfigurationProvider ?? InjectedConfigurationProvider ?? defaultProvider. It then passes that value into NestedFormRenderer.RenderContext as sharedConfiguration with a trailing "?? null". Coalescing a value with null gives back the same value, null or not. So I can drop that suffix at all three call sites and RenderContext receives exactly what it received before.

The reflection helper that builds a typed callback does MakeGenericMethod, stores the Invoke result in a local, and returns the local. CreateTypedCallback does the same with EventCallback.Factory.Create<TNode>. Returning the expressions directly is equivalent. Both methods still return object, so boxing of the EventCallback struct happens just as before. The comment saying the child value is ignored and the root model is reported still applies, because the lambda does not change.

The last spot is the NodeContent attribute. frag is assigned a lambda and then cast to RenderFragment<FormNode> when it is passed to AddAttribute. I need to confirm how frag is declared. If it is already typed as RenderFragment<FormNode>, the cast is a no-op and AddAttribute picks the same overload. If it were a var bound to a lambda, it would not compile anyway, so the declaration is probably explicit. Dropping the cast is only safe once I have confirmed that, because an object-typed attribute value must keep the delegate's runtime type for GroupLayoutComponentBase to bind it. The same reasoning covers the label cast in the sidebar layout, and the neighbouring files get the matching cleanup. In the JSON form builder that means folding the redundant fieldBuilder alias into formBuilder and deleting the unused CreateExpressionUntyped lambdas.

I see no edge cases beyond the null provider, which behaves identically. I don't expect new tests. Existing rendering tests should still pass, and if any are missing, a test should render the nested component with a null explicit provider and check that the injected or default configuration is used. A second test should confirm that a child valid submit still reports the root model.